Events saved in a recording do not come back properly when the file is reopened. They may be missing from the view or sit on the wrong channel. Deleting a montage also leaves its events behind. Events should keep their position, duration, type, note and trace after saving and reopening, including under a new file name.

Right now `deleteEvents` is empty, so removing a montage leaves events that point at a montage id that no longer exists. I'll make it drop every event in `Core.getCore().EegEvents` whose `montageId` equals this montage's `id`. `boundID` stays unused. In the loop over `core.EegEvents` that prepares events for the active montage, events read from a file probably have no montage resolved yet, so the `montageId` check throws them away. I'll call `getMontageInfo()` on each event first. If its `montage` is still null, I'll assign it to `core.activeMontage`, the montage shown first.

The second cause is the channel reference. A file event refers to raw file signals, but the active montage draws traces whose `signal` is a `ModularSignal` wrapping those signals. So `containsSignal` never matches. I'll swap each raw signal for the trace whose `ModularSignal.signals` contains it, and keep the signal when no trace wraps it. Events with no channels need nothing. I still need to check whether `Signals` hands back a copy, since I change it while looping over it.

A test should save, reopen, save again under the same name and reopen. It should then compare position, duration, type, trace index, note and active-montage membership, including for a recording that had no event table.